When a squad is downgraded, for example by a level-down event reward, the replacement squad has no misc data. Anything that looks it up by unique ID fails. A downgraded squad should get its own unique ID and sort order, the same as an upgraded one, and keep it across save and resume.

Today DowngradeSquad walks m_SquadSaveData and finds the first entry whose SquadArchetype matches. It builds a new TG_SquadSaveData from the new card's ID, the new archetype and the old RandomSeed, then writes it into the same slot. Nothing gives it misc data, so its inventoryMiscData stays null. The doc comment already admits that unique-ID lookups reaching it will throw. The fix is to call AssignMiscDataToSaveData on the new save data before storing it. The task says an upgrade gives its replacement a new unique ID and sort order, and this keeps downgrades consistent with that instead of inventing a separate path. I considered copying the old squad's misc data over, but a fresh ID matches upgrade behaviour. It probably also avoids two entries sharing an ID. I still need to confirm that the helper does not also append the squad to the list. Only the first matching squad changes, and that stays true.

A test should set up squads that can be downgraded and apply a level-down reward for two of them. It should check the resulting card IDs, check that each downgraded squad has its own unique ID, and check that the ID survives a save and resume.